The property setters on this button control each copy the window handle into a throwaway local before passing it to the native library. Every setter repeats the same two-step pattern, which is noisy and makes the many near-identical setters harder to read and compare. I want these setters tidied so that each passes the control's handle straight to its native call. Nothing about behaviour should change: the same values are forwarded, with the same narrowing and boolean conversion, under the same valid-handle conditions, and the same setters request a redraw.

Right now each setter stores its new value in a backing field, for example m_nPictureXOffset, m_nShadowMode or m_nCornerFactor. If m_bValidHandle is set, it reads this.Handle into a local IntPtr called handle, casts that to int, and calls the matching Module.abmSet… function. Most then call Invalidate(true). The local is read exactly once, on the next line. It has no value of its own and only adds a line to roughly two dozen setters that otherwise look the same.

Nothing is broken here; the need is readability. The assign-then-cast pattern hides the real content of each setter: which native call it makes and how the value is converted, either narrowed to short, turned into 1 or 0 for a bool, or passed through Module.colorref for colors. Casting this.Handle inline puts that content on a single line, and the setters become easy to scan side by side. Handle is a property and not a field, but the local is only read once right away. Reading the property inline therefore gives the same single access in the same order as before: still inside the m_bValidHandle check, and still before the native call and any Invalidate.

I could go further and fold the repeated "if valid handle, call native, invalidate" shape into a shared helper that takes a delegate. The setters differ, though. The hyperlink and three color setters do not invalidate. The raise-factor setter has an extra check on m_nStyle and m_nButtonRaiseFactor. The arguments are converted in several different ways. A helper would need flags or lambdas per call site and would make the code harder to follow, not easier. So I will only remove the redundant local and leave the structure of each setter alone.

I need to keep the edge cases exactly as they are. The comments stay: the one on picture position about the handle going to native code as a 32-bit int with the enum narrowed to short, the one on the bool being converted to 1 or 0, and the hyperlink note about not redrawing. The raise-factor condition that skips forwarding when m_nStyle is 4 and the factor is non-zero stays untouched. In the color setters the color2 local is a separate thing: it copies the field before colorref, and I am leaving it in place because this cleanup is about the handle only. The (int) cast on the IntPtr behaves the same whether it is applied to a local or to the property. Since the cast still yields an int, every call site keeps the same signature.

No other code has to change. Each setter must still call the same native function with the same arguments. I will check that every handle local in these setters is gone, so none is left declared but unused, and that no setter picks up or loses an Invalidate.

Behaviour is unchanged, so a test should pin down that it stays that way. For a created control, setting each property should forward the value once, with the right narrowing or boolean conversion, to the native function for this control's handle. Invalidation should happen only for the setters that had it before. When m_bValidHandle is false, a set should only update the backing field, touch no native function and request no redraw. The raise-factor case with m_nStyle equal to 4 and a non-zero factor should still not forward.